Today each lane's view controller gets mapped in two places: once where lane data is assigned to the scene's lane views, and once by the lane's creation record. That means a lane id can get two controllers, or controllers in an order that depends on which step runs first. Each lane should get exactly one controller, mapped when the lane is created in history. The lane data step should only give each view its id and terrain.

Right now AssignLaneData walks the lane entities, finds the lane view with the matching combat order index, sets its lane id and terrain, and then asks the injection binder for a LaneViewController. It gives that controller the view and adds it to the EntityViewMapper under lane.Id. The creation record processor for lanes (CreateLaneRecordProcessor) is meant to own that mapping as history replays. Doing it here as well duplicates the work and ties the mapping to when this assigner runs instead of to the record. So I'm dropping the controller creation and the mapping from this class. That leaves the ViewMap and Binder injections unused, along with the strange injector using, and they go too. The view setup and the break after the first matching view stay as they are.

I still need to check that CreateLaneRecordProcessor can find the same lane view by combat order. It probably goes through LaneViewFinder. The test harness builds the board through the game UI prefab, and it should confirm two things: the full history is replayed, and each lane id ends up with a single controller.